Three gaps show up when the client talks to the core. The item details window asks for an item's last price under the field name "lasttrade", and the core does not answer it the way it answers "last". When several client threads call at once over one client of a service, as happens on Mono's net.tcp session, each call must get its own answer, not another thread's. And when the chart asks an item's history with the RealTime kind, it should get that item's daily bars from the history database, reported under the item's real kind. Each case needs a test.

The tests already run a core in process and reach it through its services. For item 142 the real-time service answers "last" with 1234.5, "name" with TA-35 and "change" with the feed's own 0.5. The item details ask for the last price as "lasttrade", so that name must give the same 1234.5 as "last". The cleanest pin is one more assertion in the existing field test, next to the other field names, rather than a separate test with its own setup.

The concurrency problem is harder to see. The client probably shares one RTServiceClient across its threads. Over Mono's net.tcp session, calls made at the same moment could come back crossed, so a thread asking for "name" gets the "last" value. To pin this I get the binding and address the way the client does, through CoreClient.Instance.GetServiceInfo on the LanralinRT url, and open a single RTServiceClient. Six threads then make ten calls each. Each thread cycles through the three fields from a different starting point, so neighbouring threads are asking for different fields at the same time. Every answer is stored next to the value it should have. The test checks that there are sixty answers and that each one matches, so a crossed answer fails with the exact pair. Whatever the fix is, serialising calls or correlating replies, this test checks the behaviour, not how it is done.

For history, the chart sends a HistDataRequest with DataKind RealTime and TradeStage Normal. The core should read the item's daily bars from aochist.db, probably by looking up the item's own kind. I build the database with the Sqlite helper in the core's db/aochist folder. It gets two HistTrade rows for item 143, for 2026-12-10 and the day before, with the date stored as days since 1970. Then I call MultiGetHistData through the LanralinHist channel. The answer should hold the closes 11 and 12 in date order, and the second bar should be dated 2026-12-10, which checks the day conversion. Its DataKind must not be RealTime, because the chart uses the returned kind to work out what it received.

Beside these tests, the details window tests should also check two things: that the shown cluster is enabled, since the core client asks only for enabled clusters, and that the details article fills its splitter panel.